The row-building helper inside PropertyPalette's dimension section gives almost every method a one-letter name. There are about a dozen overloads of `A`, plus `a`, `B` and `b` that do unrelated things. At a call site you cannot tell whether `scope.A(...)` builds an on/off row, a choice row, a distance row or an integer row without counting arguments. A wrong argument list can silently bind to a different row kind. Please give these helpers descriptive names so the dimension rows read clearly and are easier to maintain. The palette's behaviour must not change.

The scope object builds the dimension rows through a family of overloads that differ only by parameter list. `A(category, name, variable, readOnly, hidden)` is an on/off row. Adding an options list makes it a positional choice row, and a tuple array makes it a numbered-choice row. With just three strings it is a distance row, with a fallback string it is a text row with fallback, with prefix and suffix it is an affixed text row, and with min, max and format it is an integer row. The lowercase `a` with three strings is a scale row, `B` is a text row and `b` is the optional-text row. `A(string)` parses a style name and `C(string)` sets the text override. `A(double)`, `a(double)` and `B(double)` set the text X, text Y and text rotation. The names carry no meaning, so the call sites in the dimension and radial sections read as long runs of `A` and `B`.

The real hazard is overload resolution. Several overloads share their first three string parameters, so a missing or extra argument can still compile against a different row kind. There are also cross-family collisions that are hard to read: the scale row `a(string,string,string)` sits next to a setter `a(string)`, and `B(double)` for rotation sits next to `B(bool)` for zero suppression. Giving each row kind its own name turns a wrong call into a compile error instead of a wrong row. I will use OnOffRow, ChoiceRow, NumberedChoiceRow, DistanceRow, ScaleRow, TextRow, OptionalTextRow, TextRowWithFallback, AffixedTextRow, IntRow and FlagRow. The setters become ParseStyleName, ParseTextOverride, SetTextX, SetTextY and SetTextRotation.

I am deliberately not renaming the setters `a(string)`, `B(string)`, `b(string)`, `D`, `E`, `c` and `d`. Each one calls `Set(nameof(x), ...)`, so the method name itself is the key written into the overrides. Renaming any of them would change which variable gets stored and break existing drawings. The zero-suppression bit setters on `bool` stay as they are too, though they key on `bpQ` and `bpq` rather than on their own names. The radial helper type `z` with its own `A` and `a` is a separate concern and stays untouched as well.

The bodies do not change, only the names. That includes the hidden early-return, the read-only null setter and the fallback used when the value is empty. The default arguments on the numbered-choice row also stay as they are. The integer row keeps its inclusive `v >= min && v <= max` check.

Every call site has to move with the rename. In the other partial, the style-name row passes `scope.A` as a method group. Because it now picks a distinct name, there is no overload ambiguity at that point. The radial and linear blocks that call `radialScope.scope.X(...)` and `scope.b(...)` need the new names. I still need to look for the text-location, rotation and text-override rows and the flag rows elsewhere in the PropertyPalette partials. A successful build is the main check that nothing was missed, because any leftover call to a removed overload either fails or resolves to a surviving one-letter member. I should watch the second case closely.

A test should render the property rows for a linear and a radial dimension and compare categories, names, values and editability against the current output. It should also confirm that editing the text X leaves Y and Z unchanged, and that rotation lands on `TextRotation`. Choosing a style name should set `StyleName` only when the style exists. Finally, the nameof-keyed setters should still write to the same override keys as before.